The device-link name edit command sits inside a large view-model source file, and its whole edit flow lives inline with the other command classes. Anyone who opens that file has to read through the dialog, progress and profile-reload handling to reach the next command, and changes to that flow conflict with unrelated edits nearby. I want the command's edit flow kept in a source file of its own, separate from the command's event plumbing. Behaviour must not change: the command still opens the device-link dialog, locks the viewer while it is open, and restores it afterwards.

Today DeviceLinkNameEditCommand is a nested ICommand class in the VELDEVAN.ResourceManager.Cms.ViewModels namespace. It declares CanExecuteChanged and RaiseCanExecuteChanged, and CanExecute always returns true. Execute casts the parameter to RasterImageViewerVM and saves the handle from GetActiveWindow. It then sets IsModeless, clears IsUserAdjustmentEnabled, IsCmykDeviceLinkEnabled, IsRegisterPointListEnable and IsPageAreaEnabled, calls Model.SetCMYKEnabled(false), and opens a DeviceLinkProfileAdjustFactory dialog. The callback restores the active window and closes the dialog unless the result is null or "Close". It shows the three-step progress dialog, calls GetProfileInfo with a callback that closes rivProgressFactory and sets OpeningType, calls ColumnSettingApply, and then re-enables everything it cleared.

That is roughly a hundred lines of flow in a file that already holds several commands. The other files in this round are being reorganised in the same spirit: namespaces move from TalviTec.PPSP to VELDEVAN, and enums and a factory class leave files where they did not belong. So this step is about placement, not behaviour.

I plan to mark the nested class partial. The event and RaiseCanExecuteChanged stay where they are, and CanExecute and Execute move into a second declaration of the same class. I could instead pull Execute into a helper method on the view model and have the command call it. That would change who owns the logic and put the body back into the big view-model file, which is the opposite of what I want. A separate partial keeps the type's identity, its ICommand contract and every binding unchanged. A nested partial only compiles if the enclosing class is partial too, and if the second declaration sits inside the same enclosing type in the same namespace. I still need to check the outer declaration and add the modifier if it is missing.

The moved body is not self-contained. It calls GetActiveWindow unqualified and RasterImageViewerVM.SetActiveWindow qualified, so the outer class is probably RasterImageViewerVM and those are probably interop methods on it. Keeping the partial nested inside that same outer class keeps those calls resolving as they do now. The new file also needs its own using directives: ObservableCollection, Window, LINQ for Select, and whatever namespaces hold ProgessType, OPENING_DIALOG_TYPE, DeviceLinkProfileItemModel and DeviceLinkProfileAdjustFactory. Some enums are being removed from a shared models file in this same round, so I should check where ProfileType-style types now live before I assume the old imports still work. After the move, the using list in this file may have imports that nothing else needs, and those should be reviewed.

I will carry the body over verbatim, comments included. Two things in it read oddly. One is the Select over PreRegistedProfileDict that is never enumerated. The other is OpeningType being set right after GetProfileInfo and then set again by its callback. A relocation is the wrong place to change either of them, because that would mix a behaviour change into a move. I will raise them separately instead of touching them here.

For checks, the project must build with DeviceLinkNameEditCommand still satisfying ICommand, which shows that both partial halves joined. Beyond that, a test or a manual check should confirm the following. CanExecute still returns true. Execute with a RasterImageViewerVM leaves IsModeless true and the four enable flags false while the dialog is open. After the dialog callback, IsModeless is false, the four flags are true and SetCMYKEnabled(true) has been called. A parameter of any other type still throws from the cast.